The generated message classes in JalroVex (the policy add, update, audit and replace request and response types) hard-wire their CurCd field, property and clone cast to LiquidTechnologies.Runtime.Net40.IOpenEnum. That ties every one of them to one runtime namespace. We want CurCd to refer to IOpenEnum by its simple name, resolved from the surrounding scope, so that all these classes agree on a single open-enum type. Behaviour should otherwise stay the same.

Today each class names IOpenEnum in full in three places. The protected m_CurCd field is declared with it. The public CurCd property, decorated with the ElementInfoSeqAbsCls attribute pointing at ClassFactory's IOpenEnumCreateObject, returns it. The Clone method casts back to it after going through System.ICloneable. Because the name is fully qualified in all three places, a shared IOpenEnum can't stand in without editing every file. I'll switch to the bare name IOpenEnum in those places and leave the other LiquidTechnologies-qualified types, such as XmlObjectCollection and the attributes, alone. The need is narrowly about the open-enum type, and the other types are not part of it. A per-file using alias would also work, but it adds a line to every file and hides where the name comes from.

The simple name resolves against the enclosing namespace first and then against using directives. I need to check that it binds to the intended type in every file without ambiguity, including the classes that are declared directly rather than inside namespace JalroVex. The return type of ClassFactory.IOpenEnumCreateObject has to be assignable to whatever IOpenEnum now means, which probably needs updating too. SuretyBondContractAuditRq calls Clone on m_CurCd before casting, so the resolved type must expose Clone there. A test should show that the project compiles, that a factory-built CurCd round-trips, and that Clone produces a copy whose CurCd is a separate instance of the same concrete type.